The main menu code keeps the board texture in a field named `Whiteboard`, but the image it loads is the blackboard. The name misleads anyone who reads or changes the menu. Other menu and player code also has vague or wrong names. The field should be named for what it really holds. Behaviour and visuals must stay exactly as they are.

In `MainMenu_v2`, the private `Texture2D` field `Whiteboard` is assigned from `Resources.Load("Images/blackboard", ...)`. Its wrap mode is set to `Clamp`, and `GUI.DrawTexture` draws it as the 800-wide sliding board inside the `FadePosition` group. Nothing about it is white, so the name points the reader at the wrong asset. I'm renaming the field to `Blackboard` and updating the three uses in that block. The resource path, the wrap mode and the draw rect stay untouched.

I considered a wider rework here as well. The texture is reloaded from `Resources` every time this code runs, and that could be moved into a one-time load. I'm leaving it alone because this pass is a pure rename, and changing load timing would mix a behaviour change into it. The field is private, so the rename can't break callers in other classes. I should still check for any other `Whiteboard` mention within this class before finishing. The same cleanup is happening in parallel elsewhere: `MainWhat` to `CurrentWindow` and `calOrig` to `buttonTextSize` in `MainMenu`, and the collider math names in `Player`. No test can see a rename. The check that matters is that the project compiles and the menu board still appears and slides the same.